When an attached file's name contains an apostrophe or other quote characters, such as "O'Brien report.pdf", the file tiles in the attachment list stop working. Clicking download, the text preview button, or the delete button either does nothing or raises a script error, because the name breaks the inline click handler. This affects image, text and other file tiles alike. Users should be able to download, preview and remove any attachment whatever its name contains, and the full, unaltered name should reach the page's download, preview and removal routines.

The attachment tile is rendered as a client-side template. Each file gets buttons whose onclick handlers call downloadFile, openFilePreview or _page.removeFileAttachmentAssignment. Each call passes the file's Id and its Name, both placed inside single-quoted JavaScript string literals with the '#:Name#' form. The image branch has download and delete buttons. The text branch has a preview button and delete. The generic branch has delete. Every delete button already carries data-id="#:Id#" and data-name="#:Name#" attributes next to the onclick.

The #: form HTML-encodes the value, so an apostrophe in the name becomes an entity. That protects the attribute. But the browser decodes entities in an attribute value before it hands the value to the script engine. So the handler text again contains a raw apostrophe, which closes the string literal early. The result is a syntax error, or the wrong arguments. A name with a backslash would also be changed by JavaScript string escaping. The root issue is that the name is being placed into JavaScript source at all.

My fix keeps the name out of the script text. I put it in a data-name attribute, where HTML encoding is exactly the right treatment. The handler then reads this.dataset.name, which gives the decoded string with no JavaScript parsing involved. The delete buttons already have data-name, so they only need their onclick changed to use it. The download button and the text preview button need the attribute added. I considered escaping the name for JavaScript inside the template instead. That would mean layering a JavaScript escape under the HTML encoding in every place, and it is easy to get wrong. The dataset approach reuses a pattern the markup already half-follows.

The Id stays inline as '#:Id#'. It is probably a numeric or GUID value that cannot contain quotes, though I should confirm its type. The hidden img alt="#:Name#" is a plain attribute, so encoding already handles it and it does not need to change. Nor do the lightbox link and the download anchors that use Id in their URLs. The functions downloadFile, openFilePreview and removeFileAttachmentAssignment receive the same string values as before, just now correctly. Their signatures stay the same. I still need to check that nothing else calls them with pre-mangled names.

Edge cases to keep in mind are names with a single quote, a double quote, an ampersand, angle brackets, backslashes, and non-ASCII characters. In each case, dataset should return exactly what the server stored. An empty name gives an empty string, which is the same as before. Because the handler reads the value at click time from its own element via this, each tile passes its own name, even when there are many tiles.

A test should render tiles for an image, a text file and another file type, using names like "O'Brien \"draft\" & notes\\v2.txt". It should then click download, preview and delete. Each call should receive the exact original name alongside the correct Id, with no script errors on the page. It should also check that an ordinary name still behaves as before.